The menu view's method names do not say what the methods do, which makes the menu code hard to follow. One method named as if it shows a score actually fills in the level labels. Another named like a score update sets the experience bar's fill. Others have names about bomb "tips", a box red point, a "rank" check, a "wind warning" or "warm info", yet they update bomb and random-ball counts, toggle a gift ad button, reset coin text or show the key box icon. Please rename them so each name matches its job, with no change in behaviour.

The menu view has a set of internal methods whose names have drifted from their bodies. ShowNowScore takes a level number and writes the current and next level into the level labels, then sizes them to their digit count. UpDateScore sets the fill amount of ExpProBar, and GetCurScore reads that fill back. These methods deal with experience and levels, not score. ShowMyScore and ShowBestScore do write the current and best score labels, but their naming style does not match the rest. SterpChange toggles TipsHand and swaps which buttons are visible. ShowBombTips and ShowRandomTips react to an item count. ShowBoxRedPoint drives a red gift ad button. SciocheckRank turns on both coin labels and fills them from the wallet. WindWarningShowCon only toggles showKeyBoxIcon. Anyone reading a mediator that calls these has to open each body to learn what happens.

The fix is a straight rename. ShowNowScore becomes UpdateLevelShow. ShowMyScore and ShowBestScore become UpdateCurScore and UpdateBestScore. UpDateScore and GetCurScore become UpdateExpNumSize and getExpNumSize. SterpChange becomes ShowTipsUI, and ShowBombTips and ShowRandomTips become UpdateBombNum and UpdateRandomBallNum. ShowBoxRedPoint becomes ShowRedGiftAdBtn. SciocheckRank becomes Menu_ResetNowCoinText, and WindWarningShowCon becomes Menu_ShowKeyBoxIcon. CheckWarmInfo is the odd one: it re-derives the box, rank and turn buttons on iPhone when the box feature is on. It becomes CheckLORRARAAdPanel, a name whose meaning is unclear to me, but I keep it because other code probably already expects it.

I don't want to change any bodies, split methods or wrap the old names in forwarding shims. Shims would keep both vocabularies alive and leave the confusion in place. Since every method is internal, all callers sit in the same assembly and the compiler will flag each one that misses. The lowercase getExpNumSize breaks the file's casing convention. I still take it as the name callers will use, rather than inventing a third spelling.

The shop view has the same problem in a sharper form. Its constant names and private click handlers are swapped relative to their string values: ChangeBallPage holds "OnClickBallsBtn", and the handler named OnClickBallsBtn dispatches it. I align those at the same time so that constant names equal their event strings and handlers are named for the action. OnClickBallBtn becomes ShowBallContent, and the comment that says "narrower" for the aspect shift should say "wider". The event string values themselves must not change, because mediators and commands bind on those strings.

Other code to update: every mediator or command that calls these view methods, and anything in the shop flow that referenced the old constant names. I should also search for the old names as plain strings, in SendMessage, Invoke, animation events or inspector-wired UnityEvents. Those would not fail at compile time and would break silently at runtime. Code comments that mention the old names, such as the ChangeUpShow reference in the shop view, need the same treatment.

A test should pin down that behaviour stays the same under the new names. Calling the level method with a value like 9 should still show 9 and 10. The experience methods should set and then read the same fill amount. The bomb and random-ball count methods should still switch between count display and the ad tip at zero. In the shop, clicking the ball and background tabs should dispatch exactly the same event strings as before, so existing listeners still fire.